Several transaction forms no longer build against the shared enumerations. They still use member names that the common definitions do not have, such as ReceiveOnly, FormMode.View, Add, Edit and ReadReady, RecordNavigation.First and RefreshData, DocumentType.JobProcessDoc and JournalVoucherDoc, and three different spellings of the error event type. Each form should use the names the shared enumerations actually define, so the project compiles again and all forms follow one vocabulary. Behaviour must not change: navigation, mode handling, receipt-only and payment-only filtering, error logging, and the document-type strings written to the database should all work as before.

Today this form branches on `_docMode == DocumentMode.ReceiveOnly` in two places. One is the grid validation, which fills an empty flow cell with "Receive". The other is the listing query, which adds `WHERE CB.dPaymentTotal = 0`. It also checks `_fmCurrentFormMode` against `FormMode.View` and `FormMode.Add`, picks the navigation SQL by comparing against `RecordNavigation.First`, `Next`, `Previous` and `RefreshData`, and logs every failure with `REventType.SystemError`. The sibling forms have the same kind of drift. One uses `REventType.ERROR`, another `REventType.Error`. There are also `FormMode.ReadReady` and `FormMode.Edit`, `LedgerBalanceDisplayMode.DontShow`, and document types `JobProcessDoc` and `JournalVoucherDoc`.

The cause is that the forms have drifted from the shared enumeration definitions. Those define `ReceiptOnly`, `ReadRecord`, `AddRecord`, `UpdateRecord`, `MoveFirst`, `MoveNext`, `MovePrevious`, `MoveLast`, `MoveNextOrLast`, `iTError`, `NoDisplay`, `OrderProcess` and `JournalVoucher`. The old names do not resolve, so the build fails. The fact that the error type is spelled three ways across the forms shows the names were never agreed on.

I could add the old names back to the enums as aliases. I'm not doing that. It would keep the inconsistent vocabulary alive, and it carries a real risk for `DocumentType`. That enum is turned into text with `ToString()` and stored in `@vDocType`, and `DeleteItemTransactionValues` later uses the type and document number to find those rows. When two enum members share one value, `ToString()` is not guaranteed to return a particular name. So I'll change the call sites to the canonical names. Each change is a pure rename with the same meaning: `View` becomes `ReadRecord`, `Add` becomes `AddRecord`, and so on. The one that needs a closer look is `RefreshData` becoming `MoveNextOrLast`. The comment on that branch says it takes the record after the current one, or the last record, so that after a delete the form moves forward or falls back to the end. `MoveNextOrLast` names exactly that behaviour, so the SQL in the branch stays as it is. The comment itself still says "RefreshData", and I may reword it for consistency.

The main edge case is the stored document-type string. Item transaction rows written with `DocumentType.OrderProcess.ToString()` will read "OrderProcess". If any rows already in a database carry the old text, deletes and edits would probably no longer find them. That needs checking against real data before release. The same applies to `JournalVoucher` passed to `PartyAdjustment.DeleteWithAdjustmentPartyAdjustable`. Log event type names may also be persisted or filtered elsewhere, so whatever reads those logs deserves a look too.

Beyond the files here, every other form that uses these enums has to move to the same names, or the build still fails. After the rename I'll search for any remaining references to the old member names. The navigation buttons in the related form already map First, Previous, Next and Last onto the `Move*` members, and the add-failure path uses `ReadRecord` plus `MoveLast`. So the calls into `NavigateRecord` line up with the branches here.

For tests, the build passing is the first gate. Beyond that, each navigation direction should load the expected neighbour, and the after-delete path should move forward or fall back to the last record. In receipt-only mode, an empty flow cell should still become "Receive", and the list should still show only documents with a zero payment total. A save and then a delete of a job-process document should leave no orphaned item transaction rows, which confirms that the type string written and the type string searched still match. A forced exception should log an event with the `iTError` type.